The template builder classes in our views have opaque names such as XamlClosure_18, with methods like Build_2 through Build_5. From a call site or a stack trace you cannot tell which builds a moment card, an image cell or a comment row. The same pattern appears in the moments view, the chat message templates and the chat workspace view. Each class and method should be named for what it builds, without changing any behavior, so the template code is easier to follow and maintain.

In MomentsView the nested partial class XamlClosure_18 holds Build_2 through Build_5, and it is split across two files. Build_2 builds the moment card. The card's image panel, image cells and preview comment rows come from Build_3, Build_4 and Build_5, and all three receive the same serviceProvider. UseMomentTemplates reaches Build_2 through a FuncDataTemplate. Build_4 falls back to an empty Border when the root object provider does not yield a MomentsView. I am renaming only, so that fallback and every other body stays exactly as it is. The new names are TemplateBuilders for the class and BuildMomentCard, BuildImageGridPanel, BuildMomentImage and BuildMomentText for the methods.

Because the class is partial, the rename has to land in both halves at once, or the compiler will treat them as two separate classes. The references inside BuildMomentCard's ItemsPanel and ItemTemplate lambdas must change too, and so must the summary comment that lists the helpers. ChatMessageTemplates and ChatWorkspaceView have their own XamlClosure_N classes, and I am giving them the same treatment with a TemplateBuilders class and descriptive method names. Each of those is nested in a different outer view, so reusing the class name cannot collide. Any remaining callers, such as BuildChatMessageRowLayout, need updating, and I still need to search the whole project for leftover XamlClosure or Build_N references. A successful build plus a render check that moment cards still show their images and comments is enough to confirm nothing changed.